Sorting a range permutes the rows, but each row currently drags its conditional formats, data validations and merged blocks along with it. Those should stay attached to the sorted range's cells, as a spreadsheet user expects. Otherwise they end up split up or scrambled.

The sort routine copies each row of the range into a scratch worksheet named "~unsort" at its sorted position, using indices[i] - range.Row as the target row. It then copies the whole scratch block back over the range. Both copies pass ManipulationOptions.All. Copy now also carries conditional formats, validations, sparklines and merged cells, so each row-sized copy probably cuts every rule or merge down to the single row being moved. The copy back then reassembles them in sorted order. A conditional format over the whole column range ends up fragmented, and a vertical merge is either broken or moved.

The snapshot code deals with this by masking those three parts out of All. I'll do the same here with a local mask and pass it to both copies. Values, styles, comments, hyperlinks and sparklines still follow their rows, which matches sorting. Formats, validations and merges stay untouched over their ranges. A test should sort a range that carries a range-wide conditional format, a validation and a merge, then check that all three are unchanged afterwards while the values and notes have moved.